In the Shell flyout header, the tap recognizer that opens the settings is a local variable called `t`, and its handler is called `T_Tapped`. Neither name says what the gesture does. Anyone reading the header setup, or searching the tap events region, has to trace the wiring to find out that tapping the logo, the settings icon or the two labels opens the settings. I want the recognizer and its handler to have names that state their purpose. The header's behaviour should stay exactly as it is, so this is purely a readability fix.

Right now the constructor builds one TapGestureRecognizer, stores it in a local named `t`, and subscribes `T_Tapped` to its Tapped event. The FlyoutHeaderTemplate lambda then attaches that same instance in several places. It goes on the background logo image and on the settings icon image in the LogoEinstellungen grid. It is added to the GestureRecognizers of gsLayoutLabels and of the two labels inside it, lblGeorgBenutzername and lblLizenznehmer. The comment above the declaration already says the recognizer is shared so that tapping anywhere in the header opens the settings. The handler sits in the "Tap Events" region as a private async void method that starts by calling log.TraceStart().

Behaviour is fine; the names are the problem. `t` tells a reader nothing, and `T_Tapped` only looks like a generated handler name. The German naming elsewhere in the file points to a better choice: the icon constant is Konstanten.Icons.Einstellungen, and the grid is LogoEinstellungen. So I'll rename the local to `tapEinstellungen` and the handler to `Einstellungen_Tapped`. That keeps the usual Control_Event handler shape and makes the target obvious. I considered giving each element its own recognizer with a clear name. That would change the structure for no benefit and would contradict the comment that deliberately describes a single shared recognizer. A plain rename is the smallest change that fixes readability.

The rename touches every use inside the template lambda: the two collection initializers on the images, and the three GestureRecognizers.Add calls on gsLayoutLabels, lblGeorgBenutzername and lblLizenznehmer. The lambda captures the local, so the new name has to appear in all of them. The subscription line and the method signature change together. The handler body stays untouched, including the log.TraceStart() call and the try block after it. I need to check that no other code refers to `T_Tapped` by name. It is private, so a reference from another class would not compile, but a XAML partial for this class could still reference it and would need a look. Reflection-based logging could also surface the method name: if log.TraceStart captures the caller name, trace output will show the new name from now on. That is probably desirable, but anyone filtering logs by the old name should know.

One subtle point stays exactly as it is. The template lambda can run more than once, and each run attaches the same recognizer instance to fresh elements. Renaming doesn't change that, and I'm not touching it here. The null-handling comments around Programmparameter and Lizenz also stay as they are, since the label text logic is unrelated to this work.

Nothing functional changes, so the build is the main check. It confirms that every reference was renamed and none was missed inside the lambda. Beyond that, a quick manual check on device makes sense: open the flyout, then tap the logo, the settings icon, the username label and the licensee label in turn, and confirm each one still opens the settings. If there is a UI test for the flyout header, it should keep passing unchanged. It could also assert that tapping each of the four header areas reaches the settings page, since that is the behaviour the shared recognizer exists to guarantee.

I'll keep the existing comment above the declaration, because it still describes the design correctly and reads even better next to the clearer name.